The show-map message processors (timing and powervalve) dispatch on message type by first testing `m is SomeType` and then casting `m` to that same type on the next line. This happens for the timing point, timing settings and error branches, and for the powervalve point and error branches. The check and the cast repeat each other, add noise to code that is otherwise about protocol handling, and leave room for a check and a cast to drift out of sync later. Make these branches read cleanly, with no change to how any message is handled.

Each `else if` branch in these handlers tests `m` against a concrete message type such as `ShowMapMessage_TimingPoint`, `ShowMapMessage_TimingSettings`, `ShowMapMessage_PowervalvePoint` or `ShowMapMessage_Error`. Its first statement then declares a local (`point`, `settings`, `error`) by casting `m` explicitly. The cast can't fail because the type test just passed, so it only repeats the type name. If someone edits one half and not the other, the mismatch only shows up as an InvalidCastException at runtime.

I'll use C# type patterns instead: `m is ShowMapMessage_TimingPoint point` both tests and binds in one expression, and then I drop the separate cast. I keep the local names the same so the bodies of the branches stay untouched. `point.PointId`, `settings`, `error` and the rest keep resolving to the same objects. I'm not switching to a `switch` statement over types. That would restructure the whole dispatch chain and touch far more code than the cast cleanup needs.

Scoping needs a check. A pattern variable in an `if` condition is scoped to the enclosing block, not just to the `if` statement. The timing handler and the powervalve handler both use the name `error`, and the timing handler also uses `point` and `settings`. They sit in separate methods, or at least separate chains, so nothing should clash. Inside one chain each name appears only once, and sibling `else if` branches are nested statements, so there's no shadowing problem either. I'll still let the compiler confirm there's no CS0128/CS0136. The same cast idiom probably exists in other processors in this namespace, and those are worth the same treatment. Behaviour stays the same, so the existing tests for point progress, settings completion and error handling should pass as they are. If those tests are missing, a test that sends each message type and checks the result or progress callback would pin the dispatch down.